The admin tool's setup-data command no longer builds. It creates several helper objects from Resources prefabs: the localization initializer, the asset-bundle preloaders and the S3 loaders for the localization text and other text files. Those creation calls rely on an unqualified Instantiate, which this class apparently can no longer resolve after related changes elsewhere in the project. The command should compile again and keep loading localization, asset bundles and remote text exactly as it does now. Each created object should still be parented under the context view and receive the same callbacks.

AT_SetupDataCommand's Execute path creates its helper objects by calling a bare Instantiate on a Resources.Load result. It does this in four places: the LocalizationManagerInitializer, one LoadAllAssetsForAssetBundle per entry in assetBundleNames, the S3Loader that fetches the localization file when it isn't available locally, and the S3Loader inside LoadTextFileFromS3. A bare call like that only works while the class inherits Instantiate from a UnityEngine.Object-derived base, such as a MonoBehaviour. The other files touched alongside this one probably change what this command derives from, so the inherited method no longer exists and those four calls no longer resolve.

The smallest fix is to name the type that owns the static method, so each call reads GameObject.Instantiate. Because Instantiate is a static member of UnityEngine.Object, GameObject.Instantiate resolves to the same overload and returns the same clone. The existing "as LocalizationManagerInitializer", "as LoadAllAssetsForAssetBundle" and "as S3Loader" casts keep working. I could write Object.Instantiate instead, but in a C# file that also uses System, "Object" risks clashing with System.Object. GameObject is unambiguous.

Nothing else in these methods needs to change. The parenting under contextView.transform, the assetBundleName assignment and the shared counter for the bundle callbacks stay as they are. So do the LoadFromS3 calls with LocalizationLoadComplete and LocalizationLoadFailed, and the null failure callback in LoadTextFileFromS3. One thing still needs a look: contextView is still reachable through whatever the new base class or injection provides. I also need to confirm that no other unqualified UnityEngine.Object members remain in this file, such as Destroy or DontDestroyOnLoad. Those would fail the same way.

There is no behavioural change to pin down beyond compilation. A useful test runs the command through setup and checks three things. First, one LoadAllAssetsForAssetBundle child exists under the context view for each bundle name. Second, the localization initializer is created and initialized before the bundles. Third, the S3 branch still produces an S3Loader child when the localization text has to be fetched remotely.